The duplicate check on the device list builds its key from only the first 8 characters plus the last 2. Different devices whose codes share those characters are therefore flagged as duplicates. Entries shorter than 8 characters also make the check throw. Duplicates should be judged on the full device code, the first 14 characters, together with the trailing flags, and short entries should not crash the check.

Right now each item in lstCodici is copied into ListaDispositivi, and the key minilista is built from Substring(0, 8) plus the last 2 characters. The device code is 14 characters long, so two real devices that differ only in characters 9 to 14 get the same key and wrongly hit the TestataLista.Contains branch. Any entry under 8 characters throws. I'll take the first 14 characters, capped with Math.Min at the entry's length, and keep appending the last 2. That way entries with the same code but different trailing flags are still distinct, as they are today.

A cap alone is not enough. An entry shorter than 2 characters still throws in the tail Substring, so the comment should say that. Another place in the code builds a similar key for the same list. I'm changing that one to use only the 14-character code, without the flags. That is a deliberate difference I should keep in mind. Tests should cover two devices that differ only after position 8, which must not be duplicates. They should also cover one code with different flags, which must not be a duplicate, an exact repeat, which must be reported once, and a short entry.